Logic point lookups name their kind inconsistently across view models. The MLC LED view reads its definitions as a separate LED kind when no parent display manages them, while the parent path supplies output definitions. Every lookup should agree on the input and output kinds, so both paths give the same definitions.

The constructor fills _allDefinitions in one of two ways. When managingParent is present, it takes managingParent.LogicPointDefinitionsOutputs. When it is not, it calls IxvoNixDatabaseConnection.ReadLogicPoints(conf.Type.Name, LOGIC_POINT_TYPE.LED). The MLG parent builds its outputs list from the output kind, so the two paths ask for different kinds, and the result depends on whether a parent is present. I could keep a distinct LED kind, but the parent path already treats LEDs as outputs. So I switch the fallback to LOGIC_POINT_TYPE.OUTPUT, in line with the INPUT and OUTPUT spelling the other callers now use.

While I'm in this file, I tidy the usings. I drop Command.Base and System.ComponentModel, which look unused here; the build has to confirm that. I also write Common.Library as global::Common.Library, probably because a nested Common namespace could otherwise bind first. A test should check that without a managing parent, the definitions match the database's OUTPUT definitions for the device type, the same set the parent path would supply.